Table data fails to load on machines whose system locale uses a comma as the decimal separator. Float fields and float arrays from the table text either throw or get wrong values there. Numbers in the tables should parse the same way on every locale, so the game behaves consistently for all players.

The table loader walks an object's fields by reflection and fills each one from the matching text token. Single float fields and float[] arrays both go through float.Parse with no culture argument, so it uses the thread's current culture. Under a locale such as German or French, "1.5" is either rejected with a FormatException or read as a different number, because the comma is the decimal mark there and the period is probably taken as a group separator. The table files use period decimals, so the fix is to parse with CultureInfo.InvariantCulture at both call sites.

I prefer this to changing the thread's CurrentCulture globally, which would affect unrelated formatting elsewhere. The int.Parse calls used for bool fields are probably harmless for plain digits, so I leave them. A test should set a comma-decimal culture and check that a value like "0.25" loads correctly into both a float field and a float[] element.